Under Mono, pressing Enter in a multiline box inserts a bare line feed instead of CR LF. Such line breaks are not encoded when settings are saved on close, so the saved value spans lines and the next start does not restore the box correctly. Both kinds of line break should survive closing and reopening.

MultilineToString turns only CR LF into %M, so that each saved value stays on one line, because loading reads the file line by line. A lone LF, which Enter types under Mono, passes through unchanged, so the saved entry breaks across lines and loading probably cuts it off. The simplest fix is to replace CR LF first and then any remaining LF, both with %M. Doing it in that order keeps CR LF as a single marker, not a stray CR followed by %M. StringToMultiline stays as it is and restores every %M as CR LF, so after a round trip the text is normalized to CR LF. I'll still check that the Mono box accepts that. A lone CR is not handled, and the literal %M quirk stays.

The save-and-reload test should cover both cases. txt_Data gets text joined by vbLf and must come back joined by vbCrLf. txt_Coeffs gets vbCrLf text, with leading + and - signs, and must come back unchanged. That checks that the older CR LF path still works alongside the new one.